When a request is still pending, for example while saving user info, logging in or sending an invitation, pressing back should only cancel that request and unlock the page. The user should stay where they are. Today the same press also leaves the page, and on the login screen it can close the app. A second back press should be what navigates away. This matters because a user who only wants to stop a slow request loses their place or the whole app.

The pages share a pattern in OnBackButtonPressed. When IsWorking is set, they clear it, call CancelPendingRequests on the webApi and return false. The comment says the first press only cancels and that navigating away takes a second press. But returning false tells the framework the press was not handled, so navigation goes ahead anyway. The fix is to return true in that branch and correct the comment to match. The page I'm looking at has the pattern, and the update-userinfo, login and invite-by-e-mail pages probably have the same code, so I need to check each of them. While I'm in that page, I'll also store the trimmed new password locally, since the server gets the trimmed value.

To test this, a request has to stay in flight long enough to press back. I'll give the test server a way to hold every request while a block runs, then release it afterwards. Each test taps the action button, checks that "(working...)" appears, presses back, and checks that the working marker is gone; the user-info test also checks that the same page header is still there. On the login screen the test also checks that the phone is not closed. The tests should pin that a single back press leaves the user on the page.